The KS6640 instrument setup fills its LAN sub-connection settings by raw array position. Slot 0 is the instrument connection, slot 2 is the raw socket with its 5025-style port rule, and slot 3 is HiSLIP with its 0–3 index rule. Nothing at the call site says which slot is which, so a reader has to know the ordering, and a mistyped index would quietly attach settings to the wrong connection type. The setup should name each connection type explicitly, and the configured values should stay exactly the same.

Right now the constructor for the KS6640 entry writes Enable, Regular, Prompt and Default into SubLanData at indices 0, 2 and 3. The values are tied to protocols only by convention. The explanatory comments show the intent: the socket slot accepts 5025, 5125, 5225 or 5325 via "^5[0-3]25{1}$", and the HiSLIP slot accepts one digit via "^[0-3]$". The number in front of each assignment doesn't say any of that. Index 1 is skipped entirely, which also looks like a mistake unless you already know the layout.

I'll index through the LanType enum instead: (int)LanType.Instr, (int)LanType.Socket and (int)LanType.HiSlip. I assume the enum already exists and is the type this array is laid out by. I still need to check that its members' integer values really are 0, 2 and 3 for these three. If they aren't, this edit silently changes behaviour, which is exactly the risk I'm trying to remove. I'm keeping the cast rather than changing SubLanData's indexer or type. That is a wider change touching every consumer, and this file only needs the readable call sites. The regex strings, prompts and defaults (0, 5025, 0) stay as they are.

The slot at index 1 is still untouched, as before. I won't assign anything to it here. Other instrument definitions probably use the same numeric pattern and would benefit from the same treatment, but that's for a separate look. A test should build this instrument data and assert that the Socket slot has Default 5025 and the given regex, and that the HiSlip slot has Default 0 and "^[0-3]$". That confirms the enum maps to the same positions the literal indices did.